When several async member lookups finish in the report's order detail panel, each one repeats its own "is this still the shown order?" check before updating the labels. The behaviour is correct today. The guard should live in one place, so that every current and future caller that fills the member, card and point labels is protected against stale results.

Right now two callbacks each pass a lambda to UIControlSafeInvoke. Each lambda calls SetDetailsValue only if ReferenceEquals(_orderObject, orderObject) holds. That check keeps a slow member lookup for an order that is no longer selected from overwriting lblMemberName, lblCardNo and lblAddPoint with the wrong member's data. The check is correct, but it is duplicated at the call sites. SetDetailsValue itself does no checking, so any new caller that forgets the condition brings the stale-label race back. I'm moving the check into SetDetailsValue as an early return and dropping it from both lambdas.

This only works if every caller really wants the check. I still need to look for other calls to SetDetailsValue, for example a synchronous path taken when the order is first assigned. That path should run after _orderObject is set, or it would now return early. The check still runs inside the UI-thread invoke, so it sees the current _orderObject. A test should start a lookup for order A, switch to order B before it finishes, and confirm the labels still show B's values.